When an update downloads new marker data while an item is selected, the markers on the map keep their old position and UID. They only change after the user deselects and reselects the item. The shown markers should follow the updated data straight away, keep their ticks, and make no click sound, so what the user sees matches the data.

Today `LoadItems` only makes `ItemSelect`s for new items and then lists the tabs again, so items that are already selected keep their markers. When `ItemSelect` shows a marker again from the cache with `showNum == 1`, it only calls `poi.Init()`. `Fill` is never called, so a changed position or UID in the JSON is ignored. My plan is to make `LoadItems` deselect every selected item and select it again one frame later. A coroutine is needed because the markers handed back are parked only at the end of the frame. Items that are gone from `id_item` are only deselected. `ClickAudio` is turned off for both clicks. In `ItemSelect`, a parked marker being shown again goes through `Fill` as well.

The test extends the download case. It copies the served JSON into another folder, moving marker 3 from [455,-2230] to [600,-2000] and giving it "uid-flower-3". It ticks POI_3, points `DownloadJson.Instance.url` at that folder and clicks UpdateButton. It then checks that no "[sound] click" is output, that POI_3 is at (72,-190,0) with the new UID, and that the item's count text reads "3/10".